The FieldText component names the interpolation type with the fully qualified Geo.Common.InterpolationType in its scale and color animation setters. Other code in the project refers to Geo.Common types through a using directive rather than spelled-out namespaces. These calls should match that style. The pulsing scale and color animations must keep behaving exactly as they do now.

SetScaleAnimation and SetColorAnimation each set up two tweens, param_to_max and param_to_min. Both pass Geo.Common.InterpolationType.EaseInOutQuad with the namespace written out in full. Newer files in the project start with `using Geo.Common;` and name these types unqualified, for example PlayerControllerOwn. FieldText is not the odd one out; TrapObject also spells out Geo.Common.FieldObjectId. I want it to refer to InterpolationType the same way, so that all four calls read alike and any later move of the namespace touches one place per file.

The change is only in the name, not in what it does. EaseInOutQuad and the min/max argument order stay the same. The four calls will use plain InterpolationType.EaseInOutQuad. For that to compile, FieldText needs `using Geo.Common;` at the top. I have to check that the directive is there or add it. I also need to look for any other InterpolationType in scope that would make the short name ambiguous, since a clash would show up as a build error or resolve to the wrong enum. A build of the file is the real check here. A behavior test would only confirm that the text still scales and fades between the given bounds with ease-in-out.